In the PlayerShift per-frame distance calculation, the local holding the accumulated shift distance is called curDistance. It should be called distance so it reads more simply next to totalDistance, preDistance and deltaDistance. The movement behaviour must stay exactly the same.

Each frame, this method works out the distance covered so far with the uniform-deceleration formula: GetInitSpeed() times curAnimationTime, plus GetAccelerate() times curAnimationTime squared over two. Once showAnimation is false, it snaps that value to totalDistance. It then sets deltaDistance to the difference from preDistance and stores the value back into preDistance. The local is called curDistance. I want the plainer name distance, so it sits better beside totalDistance, preDistance and deltaDistance. This is purely a readability rename.

The local is scoped to this method, so nothing outside it needs to change. I only have to update the places in the method that use it: the formula assignment, the snap to totalDistance, the deltaDistance subtraction and the preDistance store. I will first check that no field or other local in the class is already called distance, because that would shadow it or cause a clash. Since behaviour is unchanged, the existing expectations still apply. Over a whole shift, the deltaDistance values should add up to totalDistance.